In the code that finds the client machine's host name and IPv4 address, the local variables use the `m_` prefix, which this namespace uses for class fields. That makes plain locals read like fields. They should follow the local naming used elsewhere, with no change in behaviour.

Today the block sets ClientMachineName from Dns.GetHostName and resolves it with Dns.GetHostEntry. It then walks the AddressList and takes the first address whose AddressFamily is InterNetwork as ClientMachineIP, breaking out of the loop. If there is no IPv4 address, ClientMachineIP stays empty. The host entry and the loop variable are named m_IPHostEntry and m_IPAddress. The m_ prefix marks members such as m_pAoInitialize, so these locals look like fields to a reader. I will rename them pIPHostEntry and pIPAddress, matching the p-prefixed locals used across the namespace.

This is a rename only. The IPv4 filter, the break on the first match and the empty-string fallback all stay as they are. It goes with a wider naming cleanup in the reconcile code, for example m_pEidtWorkSpace and the workspace locals, so I will also check that nothing else in this file still refers to the old names. A behaviour test is hardly needed; what matters is that the code still compiles and ClientMachineIP is still the first IPv4 address.